The "我的資訊" window shows field names and values in two separate side-by-side labels, so they can drift out of alignment when a value is long or wraps. Each line should read as one "name：value" pair, which also stays correct in Simplified Chinese mode.

Today UserData_Load fills Label_資料 with only the six settings values, joined by blank lines. Label_欄位 sits beside it at a fixed location and holds the matching names. The pairing depends purely on both labels keeping the same line rhythm. A long value, such as a long 權限 string wrapping inside the 260-wide label, pushes every later value down, and they no longer line up with their names. I'll drop Label_欄位 and build each line as name + "：" + value in one label. The label moves to x=20 and widens to 360, and the later TabIndex numbers shift down by one. I'll keep the names in one pipe-separated string so the existing Tool.ToSimplified call still converts them in one go when TWCN is off. Splitting on '|' afterward is fine because none of the names contain a pipe.

The names and the values array must stay the same length and order, since the Select indexes 資料 by position. That calls for a using System.Linq. The test in the home-button flow should pin the exact label text: every field in order, the full-width colon, and the "\r\n\r\n" separators, checked against known settings values. A Simplified-mode assertion would probably also be worth adding.